Several card-related scripts carry awkward leftovers: redundant `this.`/`base.` qualifiers, a card type stored as a plain `System.Enum`, an unneeded `System.Convert.ToInt32` on an int, and an explicit `ToString()` inside interpolation. Tidy these into idiomatic C# without changing how the game behaves.

In CardSprite's Awake, the sorting group is fetched with `this.sortingGroup = base.GetComponent<SortingGroup>()`. Neither qualifier is needed, since MonoBehaviour's GetComponent is inherited and nothing shadows the field. In the health-text setup, `cardType` is declared as `System.Enum`. That boxes the value and loses its concrete type. Any later comparison against a specific enum member would then need a cast or Equals instead of a plain `==`. Declaring it with `var` keeps whatever type `cardType` really has, which is probably Cards.TypeOfCard given how CardDetail compares it.

The same cleanup applies next door. PowerNumber passes `power` through `System.Convert.ToInt32` before assigning it to a float. That is pointless if `power` is already an int, which `power + value` with an int `value` suggests. CardDetail calls `ToString()` inside an interpolated string, where it does nothing extra. None of this should alter behaviour. Because `cardType` becomes strongly typed, I'll check that the code using it further down in CardSprite still compiles. I'll also confirm the health text still shows only for Hero cards and that power text still counts from the old value to the new one.